Exceptions logged from the shared library's note-assignment code, and from related code such as notes, client data access, custom fields and printing, are filed under the generic "Common" application value. Report errors are filed under "TrackerWeb". The application categories used for logging are being reorganised, so these entries need to be filed under the renamed categories: the common library's own category, and the plain Tracker category for reports. Otherwise log filtering and reporting by application will misattribute or lose these errors.

In the NoteAssignment methods (AssignNoteToTeam, AssignNoteToUser, DeleteAssignment, GetAssignmentsForNote), every catch block passes ApplicationEnum.Common as the application to Log.LogException. It also passes a method label and a message with the relevant IDs. Then it returns 0, returns an empty list, or simply swallows the exception. The application value decides where the error is filed. The categories are being renamed: the shared library should report as CommonLibrary, and Tracker reports should use Tracker instead of TrackerWeb. The removed enum members probably will not exist for long, if they still exist at all.

The fix is to swap the enum value in each catch block and leave everything else alone. That means the same method labels, message text, return values, and TraceEventType arguments where they are passed. I could route logging through a helper that picks the category per assembly. But every call site already states its category explicitly, so a direct rename keeps this change mechanical and easy to review. The return-on-failure behaviour stays exactly as it is. That includes the empty list that hides a failed query, and changing it is out of scope here.

The same substitution is needed in Note, ClientDataAccess, CustomField and PrintDataAccess, and Report needs TrackerWeb changed to Tracker. I still need to search the whole solution for any remaining ApplicationEnum.Common or TrackerWeb references so nothing fails to compile or is left logging under the old category. A test could force a data-layer exception in one of these methods and check that the captured log entry carries CommonLibrary and that the method still returns its usual fallback.